When the UI config has no per-source reward dialog list (rewardDialogsByType is null), opening a reward dialog throws instead of falling back to the global dialog. The fallback logic already expects a missing list, so a null list should quietly use the global dialog.

Right now the lookup calls Array.Find on Config.Shared.uiConfig.rewardDialogsByType before checking anything. Array.Find throws on a null array, so a config that leaves the list unset fails at that call. The fallback right after it already checks for null and for a zero length, and its comment says the global dialog is used only when none are configured. The intended handling of a missing list is therefore already written, but the code never reaches it.

I'll guard the lookup itself: when the array is null, rewardDialogByType becomes null. The existing condition then skips the first-entry fallback, and the global path handles it. An empty array already works, because Array.Find on it returns null. I'd rather not restructure the later branches because they already cover these cases. Tests should cover three cases: a null list yields the global dialog without throwing, an empty list does the same, and an unknown source type with a populated list still picks the first entry.